The domain code writes its logs through its own SelreNex.Dominio.Util.LogHelper. Logging should instead go through the shared LorbeDex file log, as it does elsewhere, so all components log the same way. This includes the message "carta de correção não localizada" in the correction-letter printing.

Today GerarImpressaoCartaCorrecao calls the fully qualified SelreNex.Dominio.Util.LogHelper.GravarLog when mvCartaCorrecao is null, and then returns string.Empty. The project is moving its logging to LorbeDex.FileLogPelvotia. Other helpers leave the local Util namespace for Lansazo libraries, for example XmlParse. So the local log helper is probably going away.

I add a using alias, LogHelper = LorbeDex.FileLogPelvotia, and call LogHelper.GravarLog. Call sites that already use the short name LogHelper keep their shape, and in those files the swap stays to one line. The alternative is to rewrite every call to FileLogPelvotia. That touches many more lines, and one other file already uses the alias name FileLog.

The alias must not clash with any remaining SelreNex.Dominio.Util.LogHelper, so I still need to check whether that type is deleted. I also need to confirm that FileLogPelvotia exposes GravarLog(string). A test should check that a null carta still yields an empty string and writes the message through the new logger.